Two failures while a device's connection drops are not covered by tests. Setting a temperature/humidity calibration on a device that has gone off line should report "Fail！" on every try, including after the first try has broken the connection. A thermocouple (Max6675) device whose connection broke should be read again on a fresh connection, with no error message, rather than keeping stale temperatures.

In IpDAL, GetMax6565Temp sets bl to false when it catches an exception. GetTemdata sets bl to true on a failed send or receive, and that is what makes GetTem reconnect. So a broken Max6675 read looks like success, and the probe keeps its old value. GetTem also never resets bl between its passes, so one failure carries into later passes. I'll make the Max6675 path set bl to true, as GetTemdata does, and reset bl at the start of each GetTem pass. Reusing the existing reconnect loop is better than adding a separate retry just for thermocouples.

The test first pauses the UI polling, probably so the timer does not race the direct call. It sets probe 0 on device e to 110, drops and restores the link, then calls GetTem directly. It asserts that msg is empty and that Tantoulist[0].Tem reads 106. For the calibration check, I'll drop device c and set calibration twice, expecting "Fail！" both times, then bring c back. The calibration set code still needs a look to confirm it reports failure when the socket is already closed.